The generated ComponentModel wrappers refer to the library's wrapper types through a nested VallaRel.System namespace, and AsPointer hands back the framework IntPtr. Other wrappers, such as those in Runtime.Serialization, use their own paths. The wrapper Type, Attribute and IntPtr should be reachable directly under the VallaRel root and be used the same way in every wrapper. Then signatures stay consistent and callers never mix wrapper types with framework types by accident.

Right now this InitializationEventAttribute wrapper imports VallaRel.System and spells out VallaRel.System.Attribute and VallaRel.System.Type in the unwrapping constructor, AsAttribute, GetType and GetWrappedType. AsPointer returns global::System.IntPtr. Sibling wrappers do this differently: the serialization ones use VallaRel.Runtime.Type and a bare System.IntPtr. The wrapper types are moving to the VallaRel root, so I'm qualifying them as VallaRel.Attribute, VallaRel.Type and VallaRel.IntPtr and dropping the VallaRel.System using. I'm not adding an alias to keep the old path alive. A nested namespace called System inside VallaRel also makes the unqualified name System ambiguous within VallaRel code, which is probably why the file leans on global:: so often. Removing that namespace takes the clash away.

Method bodies stay as they are. The casts to the unqualified Attribute and Type should still bind to the wrapper types, since the file lives in a namespace under VallaRel, but I need to check that nothing else in scope shadows them once the using is gone. AsPointer returns ClrUtils.AsPointer's result, so ClrUtils.AsPointer either has to return VallaRel.IntPtr or there has to be a conversion from the framework pointer; that still needs a look. The same edit has to go into every generated wrapper and into the generator itself. A test should build the wrappers and check that AsAttribute, GetType and AsPointer round-trip through the root-level types with the DispIds unchanged.